The special-block shine effect reads the combined partner block's item through a member that the partner's type probably does not provide, so it fails to build. It should read the partner's own item, so visibility and texture slot 0 show the partner correctly.

The effect reaches the partner in two places. It decides visibility: the effect is visible when the block is special and either this block or its partner carries an item other than SpecialItemType.None. It also picks textures: slot 0 shows the partner's item and slot 1 this block's, each falling back to the shield texture. Both places go through blockInfo.combineOtherBlock.OtherBlock. combineOtherBlock is probably a Block, and Block exposes its data as the public BlockInfo field Info. So the right path is combineOtherBlock.Info. I will not add an OtherBlock alias on Block just to keep this spelling.

The null assumption stays as it is. The existing comment already says blockInfo and its partner must not be null, so I am not adding guards here. Other callers that use the old member name probably need the same fix, and I still need to check them. A test should cover a combined pair where only the partner holds an item. The effect must be visible, slot 0 must show the partner's item texture, and slot 1 must fall back to the shield.